Two problems in the main scene. Once the top panel is hidden and shown again, it stops updating: a coin change no longer shows on it. The main tip also comes back on a restart from a save even after it was dismissed, because tutorial progress is never kept. Both should hold.

UpPanel subscribes to General.ChangeActionEvent and Trade.EndedEnergyActionEvent in Start but unsubscribes in OnDisable. Start runs only once, so after Hide and Show the panel listens to nothing, and SetCoins no longer reaches the coins label. I move the subscription into OnEnable so it pairs with OnDisable. I use this rather than skipping the unsubscribe, because that would leave a disabled panel still handling events. The tutorial problem is in LocalStorage. GetTutorial always returns a fresh TutorialModel and SetTutorial does nothing, so the dismissed state is lost on restart. I make SetTutorial save under TUTORIAL and GetTutorial load it. A missing or unreadable file falls back to a new model, the same way a missing profile does.

Moving work into OnEnable has a known trap: the first OnEnable runs before Start. CartoonWindow relies on Start having loaded its sprites, so when none are loaded yet it calls Start itself from OnEnable. Other panels that use the Start-and-OnDisable pattern probably need a look too. I extend two tests. The first hides and shows the panel, sets coins to 99, and expects "Coins: 99" on screen. The second restarts from Game.Save and expects no "MainTip".